SourceElement is hard to read and review. Its constructor, the accessor that finds the top-most element, enter(), exit(), releaseLists(), AddEffect(), the EffectList getter and hasSameNameEffect() all use local variables with names like local0, local1, local4 and block0, which say nothing about what they hold. That makes the parent-chain walk and the locking logic hard to follow and easy to get wrong. I want these locals to have names that describe their role, with no change at all to what the class does.

The class works, but its method bodies are written with opaque locals. The constructor sets a flag, block0, to true only after every field is set up and the Transform checkbox parameter is added to ParamList. The finally block calls base.Dispose(true) when that flag is still false. The accessor that returns the top-most element, and also enter(), exit() and the finally block of hasSameNameEffect(), each walk the parent chain the same way. They start from this, read parentElement, and loop until the next parent is null, so the last non-null element is the root whose lockObject gets locked or unlocked. With local0, local2, local4 and so on, it takes real effort to see that one variable is the current candidate root and another is the lookahead that ends the loop.

I am fixing only the naming, with no logic change. The flag becomes constructed. In the four chain walks I use root for the result, parent for the first parentElement read, element for the cursor and next for the lookahead. Using the same four names in all four places makes it obvious they are the same algorithm. In releaseLists() the locals become effectList, disposableEffects, subElements and disposableSubElements. In hasSameNameEffect() I use enumerator and found, in AddEffect() I use isNew, and the EffectList getter reuses effectList.

The code invites a bigger step. The root walk is repeated four times, and enter() and exit() could simply call a shared helper or the root accessor. hasSameNameEffect() could also call exit() instead of inlining the walk. I am leaving that for later on purpose. A pure rename can be checked by eye and cannot change locking behaviour. Merging the walks touches the code that pairs Monitor.Enter with Monitor.Exit, and that deserves its own careful change.

I have to keep several small details exactly as they are. The accessor and hasSameNameEffect() cast parentElement to MixElement, but enter() and exit() do not, and I keep both forms. The null check before the do/while stays, so a null parentElement on this still leaves root as this. hasSameNameEffect() keeps its two try/finally levels. The enumerator is disposed inside the inner finally, and the root lock is released in the outer finally even if the enumeration throws. AddEffect() keeps its sbyte flag and Debug.Assert on it, renamed only. The cast through object to IDisposable in releaseLists() stays as well. Every renamed variable is local to its method, so nothing outside this file depends on these names.

I also need to avoid a new name shadowing a field or parameter. I check that root, parent, element, next, found and enumerator do not clash with members the class inherits. The nearest risk is parentElement, which stays distinct. After the rename the file should compile and produce the same behaviour.

Tests should pin down behaviour that a careless rename could break. A nested chain of elements should report the outermost element as root. Calling enter() and then exit() on a deeply nested element should lock and release the same object, with no SynchronizationLockException. hasSameNameEffect() should return true when an effect with the same Info.Name is present and false otherwise, and it should release the lock in both cases. A freshly built SourceElement should have empty effect and sub-element lists and the Transform parameter in ParamList. If existing tests already cover this, they should pass unchanged.